The main screen's "next system" target panel has no end-to-end test. The help test already checks that the help system opens at level 2, but it never checks the target's details panel. Before the target is reached, the panel should show its opening condition ("等級達到2級開啟") and offer no award. Once level 2 is reached, its award (100 銀幣) should be claimable from the details exactly once. Without a test, a regression here would go unnoticed.

The help test today dismisses the help UI, sets the player to level 2 on the server, and waits for the system-open tips to show "幫助" and fly to the button. After the guide it restores the chat and waits 30 frames. It never opens systemOpen/detailBtn, so nothing covers the details panel or the award. I'll extend this test rather than write a new one, because the level-up already happens here and the main screen's next target at that point is the help system. Before the level-up, I open the details and assert that the condition label reads "等級達到2級開啟" and that completeBtn is absent, then close the panel. After the guide ends, I record the 銀幣 count, reopen the details, and wait for completeBtn to appear. Then I click it and wait until task value (4403, 62) becomes 1 and the currency has risen by exactly 100. Checking both the flag and the exact +100 covers "once": a double grant would overshoot the amount.

Claiming the award probably also changes task state somewhere that other tests depend on. The Smith's dialog can then list task 2's option alongside task 62's, so the other test can no longer assume item_1. It should instead pick whichever of item_1 or item_2 carries the "Here is the Iron Ore" label. I use RunUntil wherever the server round-trip matters, since none of these changes appear instantly.